In the Workflow decision configuration dialog, the e-mail action buttons (add, edit, delete) are enabled or disabled by the appointment-action permission instead of their own. An administrator who allows one kind of action but not the other gets the wrong buttons enabled, so e-mail actions can be managed when they shouldn't be, or not when they should.

When the dialog sets up its button states, btnApptAdd, btnApptEdit and btnApptDelete take their Enabled state from AllowAddEditDeleteAppointmentAction. btnEMailAdd, btnEMailEdit and btnEMailDelete read that same flag. It looks like a copy-paste slip. The e-mail buttons should follow AllowAddEditDeleteEMailAction, which this form can probably already reach like the appointment flag. I still need to confirm that it exists and is loaded from the settings before this block runs. The fix is to point those three assignments at the e-mail flag and leave the appointment buttons alone. I won't merge the two into one shared permission, because they are clearly meant to be set separately.

A test should open the configuration with the appointment permission on and the e-mail permission off, then the other way round. It should check that each group of three buttons follows only its own flag.